Several JSON-reading spots cast a value to JToken before calling SelectToken, even though the value already has that method. The casts add noise to code that is already dense. I want them gone, and the parsed results and error behaviour must stay exactly the same.

The Children getter and the FRECommunity list getter both call JObject.Parse on the stored string and wrap the result in a JToken cast before calling SelectToken("collection"). JObject derives from JToken, so this is an upcast that does nothing, and SelectToken can be called on the JObject directly. I'm keeping JObject.Parse and not switching to JToken.Parse. That switch would quietly change which stored text parses, because top-level arrays would then be accepted. I only want to remove clutter.

The comments above these lines describe a missing "collection" key leading to a throw. This cleanup leaves that behaviour as it is. The AI chat handler in another file has the same cast on `result` before SelectToken("message"). I still need to check that `result` is declared as a JToken subtype, so that dropping the cast there compiles with unchanged meaning. A test should show that a stored string with a "collection" array still deserializes to the same list.